Reef glass misbehaves on impact. A fast hit from a player or Blastopus shatters it, and then the same impact is also counted as an ordinary hit. A collider with no rigidbody touching the glass, such as the spikes, throws an exception. Each impact should break the glass once, and static contacts should pass harmlessly.

Today OnCollisionEnter calls Shatter() when relativeVelocity.sqrMagnitude is above InstantShatterVelocity and the hit is a valid one. It does not return after that, so it falls through to the MinVelocityForHit branch. That branch can remove a hit from glass that is already gone, and may shatter it again, so the effect spawns twice. The comment there even describes this fall-through as intended. The exception comes from GetMaxDotProduct. It reads collision.rigidbody.velocity inside the contact loop, and it runs before the rigidbody null checks. A static collider therefore throws. A local null check in GetMaxDotProduct is better than reordering the caller, because the helper then stands on its own. With no rigidbody there is no velocity to line up with a contact normal, so returning 0 alignment is honest.

The fix is to return right after Shatter() and rewrite the stale comment. Then guard the helper and drop its precondition note. In the test, "collide Glass Spikes" should log no exception. A slow hit should leave the glass intact. A fast collision should produce exactly one _ShatterPrefab particle system.